The forward overhead backpanel input mapping on Connector1 does not match how the panel is actually read, so several inputs come through under the wrong identity. Positions 2 and 3 are claimed by air bleed fault and off-not-normal entries, but they should be plain spare inputs. The two-contact fuel switches report their contacts under pin names the rest of the system does not expect. The pump and low-pressure entries are typed as lamps when they are pushbuttons. The bicolour pump entries give the wrong second pin. I want every position to report correctly while keeping all position numbers unchanged.

Today the backpanel digital input mapping walks through Connector1 with a position counter, num. It resets the counter explicitly between blocks, so some positions are skipped on purpose. Each call to MapDigIOWithSimCard claims the next position and tags it with a module type, a component ID, a CompType and a CompPinDen. A two-contact switch gets one call per pin, so BP_FCRightPumpC takes two consecutive positions. The mapping is purely declarative, so a wrong tag does not fail anywhere. It just makes the input arrive under an identity nothing downstream acts on as intended.

Four kinds of mistag need fixing. Positions 2 and 3 in the first block are tagged BP_AirBleed_Fault and BP_AirBleed_OffNotNormal. Those inputs are really generic spares, so they should carry the plain DIG32 and DIG33 IDs and not pretend to be air bleed components. Every two-contact SwitchOFF_ON entry in this section uses PIN7 and PIN5 for its two contacts. That covers the right pump, first-stage LP, low-pressure standby and crossfeed valve entries, which should use PIN30 and PIN29, keeping the same first-then-second order. BP_FCCenterPumpLight and BP_FCLowPressureLight are typed Led, but they are read as Pushbutton inputs. Finally, the second pin of the two LedBicolor pump entries, BP_FCCenterPumpR and BP_FCCenterPumpL, should be ENC_B and not PIN8. PIN6 stays as the first pin.

I want to change only the tags and touch nothing structural. There is a tempting alternative: re-derive the whole block or reorder calls to group things by component. But the comments stress that adding or removing a call shifts every later position in its block. The explicit resets to 21, 31 and 34, and the skipped positions 4, 19–20, 28–30 and 33, encode the physical wiring. Keeping one call per existing call, in the same order, guarantees that every position number stays where it is. It also means the positions 36 to 38 for the refuel isolation selector do not move. So I edit arguments in place, and the call count in each block stays exactly the same.

Edge cases are mostly about pairing and order. For each two-pin switch, the first call gets PIN30 and the second gets PIN29. The label and number strings stay attached to the same calls, so "HIGH"/"2" still sits on the first position of BP_FCRightPumpC and "OFF"/"0" on the second. The crossfeed valve keeps "CLOSE" first and "OPEN" second. BP_FCFuelSecondStageLP is a single-contact entry on PIN2 and stays as is. The refuel isolation selector and the PIN2 entry at position 1 also stay as they are.

Some things around this need a look. The surrounding comments still describe lamp entries as "typed Led or LedBicolor" and a bicolour lamp as using PIN6 and PIN8. After this they partly no longer match the code and should probably be reworded. I also need to confirm that DIG32, DIG33, PIN30, PIN29 and ENC_B exist in the CompDen and CompPinDen enums. I should check that whatever consumes these inputs, probably the iFly command mapping keyed on ModLoc, looks up those pin names for these component IDs. Other files in the module are changing alongside, so the free-wiring mapping may deserve the same review.

A test should build the Connector1 mapping and assert the full position table. Positions 2 and 3 should carry DIG32 and DIG33. Positions 15 and 16 should be BP_FCRightPumpC on PIN30 then PIN29, with their labels. The two pump light positions should be Pushbutton. Positions 27 and 32 should be the ENC_B halves of the bicolour entries. The same test should also pin the skipped positions and the final position 38, so that any accidental shift shows up.